Opening or checking a bed's lock status leaves the database connection open after each query. Repeated bed clicks can then exhaust the pool or fail on the next open. Each lock check should release its connection once its results have been read.

The bed-lock flow runs several queries in sequence: a status lookup, then a lookup for a "locked" row and the username of whoever holds it. After each query it calls reader.Close(), but connection stays open. That includes the branch that shows "Bed is Locked by" plus the username. So each pass through this form probably leaves an open connection behind. The fix is to close the connection right after each reader.Close(). MySQL Connector/NET treats Close on an already closed connection as harmless, so paths that close twice are fine.

Before I do this I need to confirm that every later query in these try blocks calls connection.Open() again. Otherwise closing early would break the second lookup. I am deliberately not rewriting this into using blocks, which would touch much more of the method. A test should click locked and unlocked beds many times in a row and check that no "already open" or pool errors appear.